Daily goals and the daily-achievements "seen" flag are broken in the awards manager. The active daily goals list comes out empty or shows only goals that have already expired, while goals still valid until tomorrow are missing. The seen check is also wrong. It reports the daily achievements as seen whenever any earlier date is stored, and it reports not seen forever if nothing has been stored yet. The wanted behaviour: only unexpired, incomplete goals appear, and the first check each day says not seen and marks them seen for the rest of that day.

In HasSeenDailyAchievements the current code returns true when the cached value isn't DateTime.MinValue and its Date differs from NetworkService.ApproximateServerTime. That compares a date to a full timestamp, so it is almost always unequal. The logic is also inverted. A cache from yesterday counts as "seen today", while an empty cache returns false without ever storing anything. I'll compare cached.Date with ApproximateServerTime.Date and return true only on a match. Otherwise I'll call CacheDailyAchievementSeen with the current server time and return false. A missing cache reads as MinValue, so it never matches today, which covers the first-run case.

In the goal-building code, goalExistence also calls SetAchievement with a blank AchievementWithProgress. That probably narrows the filter to nothing, so the "no goals" early return fires even when goals exist. Filtering by SetType(AchievementType.Goal) alone is the intent. The validity test uses ValidTo < ApproximateServerTime, which keeps only expired goals. It should be ValidTo > now, and goals with no ValidTo stay active as before. A goal whose ValidTo equals the current time is treated as ended.

The integration test should reach into _cache by reflection and seed two incomplete daily goals on different metrics. One is valid until tomorrow and one ended yesterday. It then runs SetShowableAwards and asserts that ShowableAwards contains the first and not the second. For the seen flag, two consecutive calls should pin the sequence: false then true. This assumes the stored cache date isn't already today when the test runs, so that may need a look.